The smart card crypto provider no longer builds. Every place that decides between the symmetric and the public-key path refers to context-type enum members that `TSBSmartCardCryptoContextType` does not declare under those names. This covers the encrypt and decrypt update and final routines and several later routines. The related context class has the same kind of problem where it reads parameter OIDs. The provider and context classes also need to be extendable from other source files. The goal is a clean build with unchanged behaviour: symmetric contexts still stream, and public-key contexts still spool and finish in one shot.

The provider routes every encrypt and decrypt call by comparing `_Context.FContextType` against two members of `TSBSmartCardCryptoContextType`. In `EncryptUpdateInt` the symmetric case goes to `InternalEncryptUpdate`. The asymmetric case appends input to `FSpool` and returns an `OutSize` of 0, because public-key encryption happens in one shot at final time. Decrypt update does the same spooling for the asymmetric case, and the final routines split into `InternalEncryptFinalSym` / `InternalEncryptFinalPKI` and into `DecryptPKI` / `InternalDecryptFinalSym`. Three more routines further down the class check only for the asymmetric type.

The problem is that these comparisons use `sccxSymmetric` and `sccxAsymmetric`, and the enum probably declares those values as `scctSymCrypto` and `scctPKICrypto` instead. The `scct` prefix fits the enum's name, and the pairing reads naturally: symmetric maps to SymCrypto, asymmetric maps to PKICrypto, and the PKI pairing also matches the existing `InternalEncryptFinalPKI` name. I still want to open the enum declaration and confirm the exact spelling of each member before I touch anything. I also want to check for other members, such as hash or sign types, which this dispatch does not handle directly.

I could add aliases to the enum so the old names keep compiling. I'd rather not. Two names for the same value make future comparisons ambiguous, and the enum is COM-visible territory where extra members leak out. Referring to the declared names at each comparison site is the smallest honest fix. Each replacement is one-for-one, so no branch changes meaning.

I'll leave the fallthrough paths exactly as they are, because they differ on purpose. Decrypt update throws error 88067 "Unsupported operation" for any other type. Decrypt final quietly sets `Size` to 0. Encrypt final only acts when the context type matches one of the two branches. The spooling comments refer to `EncryptUpdateInt` and `DecryptFinalInt`, and those comments stay accurate.

Two companion adjustments belong with this work. First, `TElSmartCardCryptoProvider` becomes a partial class, and so does `TElSmartCardCryptoContext` in the context file. Other source files can then contribute members without my widening the visibility of the protected internal fields. Second, the context's parameter loop reads `Params.OIDs[i]`, which probably does not compile against the parameter list type as it is declared. So I'll call the accessor method `get_OIDs(i)` there and leave `Params[i]` as it is. I still need to check the rest of the project for other uses of the old enum names or of the `OIDs` indexer, since those would break the same way.

For tests, the first check is simply that the project compiles. After that, a symmetric context should encrypt and decrypt in streaming fashion through the update calls, and the round trip should match. A public-key context should return an `OutSize` of 0 from encrypt update while the data sits in `FSpool`, and should produce the whole result at final time. Decrypt update on a public-key context should keep its current `OutSize` behaviour depending on whether `OutBuffer` is null, and that null-or-not choice should be pinned down. A context of any other type should still raise 88067 from decrypt update, and should still get a zero `Size` from decrypt final.